Each test's fresh world should start signed out of Google Play Games. Today a player signed in by an earlier test stays signed in, so login checks and cloud-save loading carry state from one test into the next.

TestWorld.New resets EngineLoop, points GAME_DATA_DIR at a new temp directory, sets the EncryptedPlayerPrefs keys and reloads GameDatabase. It never touches Social, so once a test signs a user in, Social.localUser stays authenticated for the rest of the run. That was harmless while CheckLogin and LoadFromCloud threw NotImplementedException. Now CheckLogin returns Social.localUser.authenticated, and LoadFromCloud writes any cloud save into userAllData and reloads the database. A leftover sign-in would make a later test see a logged-in player and possibly pull in someone else's cloud save.

I sign out inside New, through the PlayGamesPlatform cast of Social.Active, but only when Social.localUser.authenticated is true. Signing out an already signed-out user probably does no harm, but the check makes the intent clear. It runs right after EngineLoop.Reset and before the new database loads. I also swap the short k1–k5 prefs keys for plainly named placeholder values. A test should sign in, then call New, and check that CheckLogin returns false.